The feedback dialog checks request results against the app's own result-code enum. Other screens now compare against standard HTTP status codes, so the project no longer builds consistently. The dialog should still close on success and still stay open on a service-unavailable or error result, so the text can be resent.

The dialog's result handler branches on result.Code. Today it compares the code with Models.RequestResult.RequestResultCode.Success and Models.RequestResult.RequestResultCode.ServiceUnavailable. Elsewhere, the category and update-check paths compare result.Code with System.Net.HttpStatusCode.OK, which suggests the request result now carries a standard HTTP status. Probably the custom enum is gone or no longer matches, so this file has to follow. I'm mapping Success to HttpStatusCode.OK and ServiceUnavailable to HttpStatusCode.ServiceUnavailable, since the meaning is the same. I'm not adding a translation layer or keeping the old enum alive, because that would just hide the drift.

The earlier branch, the one that shows txtError, stays as it is. Only OK dismisses the dialog. I still need to check that the feedback request really returns 200 on success and not another 2xx code. If it returned something like 201, the dialog would never close. A test against the stub quiz service should send feedback and assert that the dialog closes. A second test should make the service unavailable and assert that the dialog stays open.